Registration rejects valid email addresses. Addresses with a plus sign in the local part (user+tag@example.com) fail, and so do addresses whose top-level domain is longer than four letters or written in capitals. Users with such addresses cannot sign up, so registration should accept them.

RegisterForm checks m_email against a pattern whose local-part class is only underscore, letters, digits and hyphen, so a plus fails. The final label must be two to four lowercase letters, which rules out longer TLDs such as .museum and any uppercase TLD, even though the class before it allows uppercase. Separately, m_email.Split('@') splits on every '@'. I want at most two pieces, so I pass a limit of 2. That way emailParts holds the local part and everything after the first '@' as the second piece. A stray extra '@' then still fails the regex instead of breaking the lowercase step in some odd way.

I'll add '+' to both local-part classes and loosen the TLD to two or more letters of either case, keeping the domain rules as they are. The password-reset email check in LoginForm has a similar narrow pattern and needs the same change, written with IgnoreCase. Tests should cover plus-tagged addresses, long and uppercase TLDs, a one-letter TLD being rejected, and input with two '@'.